The summary comment on the test module that runs tests on one UI thread reads badly. Its first line runs far past the others. "And a price list" trails after the Agregar Monto clause, as if it belonged there. Please reword it so the folder's contents read as one clear list.

The summary on the Ui module explains two things. The tests run on one UI thread with the program's Application.Idle handler, so My.Forms hands out the same default instances to the tests and to the program. It also describes what goes into the working folder that MakeFolder creates once. The first line is much longer than the lines after it. The last sentence ends with "so Agregar Monto asks nothing, and a price list". A reader could take that to mean the price list is tied to cfgAPI.txt or to Agregar Monto, when it is really just another file in the folder.

I am only rewording the comment, so no code or behaviour changes and no test is needed. I will rewrap the text to an even width. I will move the price list ahead of cfgAPI.txt, so the sentence ends on cfgAPI.txt naming monto.txt and why that stops Agregar Monto from asking anything. I will keep every item the comment names: the licence marker, pass.dat meaning no first start, the price list, and cfgAPI.txt.